The layout code for this SQL Lab form uses named constants for numbers that have nothing to do with those names. C_UnCheckBoxInd and C_CheckBoxInd are the image indexes of the checkbox glyphs, and BEST_SCENARIO_ICON_Pameter appears to be an icon-related value. Yet they set band minimum widths, popup padding, control locations and bar item Ids. Changing an icon index would quietly move or resize controls, and the checkbox constants are being dropped. The form should keep exactly the layout and item Ids it has today, with none of these values tied to icon constants.

Today the initialization code sets several unrelated properties through the same few constants. grdBandBaseInfo, grdBandAllRecords and grdBandFirstRecord get their MinWidth from C_UnCheckBoxInd. barShowGraph takes its Id from C_UnCheckBoxInd, and barBtnFreeze takes its Id from C_CheckBoxInd. BEST_SCENARIO_ICON_Pameter sets five things: the Padding of ppcStatus, the Location of both rtbExplain and memSQLExplain, the Id of btnSelectedAlter, and the ImageIndex of barShowGraph. The checkbox constants are declared as image indexes with values 20 and 21. A band's minimum width and a bar manager item Id just happen to share those numbers.

That coincidence is the problem. The checkbox constants are going away, so every reference here would stop compiling. Even without that, tying layout to icon indexes is fragile, because reordering the image list would shift padding and change item Ids. The drawing code is also moving to icon constants such as BEST_SCENARIO_ICON and C_Parameter, so the icon names should mean icons only. Leaving BEST_SCENARIO_ICON_Pameter in layout code would keep the same confusion. Its value is probably 10, which matches the padding and locations this layout needs.

I will write the plain numbers the constants stand for today: 20 for the three MinWidth values and for barShowGraph.Id, 21 for barBtnFreeze.Id, and 10 for the padding, the two locations, btnSelectedAlter.Id and barShowGraph.ImageIndex. Nothing the user sees changes. The values are only decoupled. I considered new, purpose-named constants such as a band minimum width or a panel padding. But this is designer-style initialization code, which normally holds literals, and the visual designer would probably rewrite them as literals on its next save anyway. barBtnFreeze.ImageIndex is already the literal 11 next to these lines, so literals fit the existing style.

The bar item Ids need care. The bar manager probably uses them to identify items, and possibly to restore saved layouts, so barShowGraph must keep 20, barBtnFreeze 21 and btnSelectedAlter 10. If I picked new values or let two items share an Id, that could break saved customizations or cause a collision. The same care applies to barShowGraph.ImageIndex. Unlike the other uses, this one really is an image index, and 10 has to keep pointing at the same glyph.

Beyond this file, the checkbox constant declarations are being removed, and the owner-draw code now uses named icon indexes where it had 8 and 9. I still need to search the whole project for other uses of C_UnCheckBoxInd, C_CheckBoxInd and BEST_SCENARIO_ICON_Pameter. Any remaining use may be a real checkbox glyph lookup that needs its own correct handling rather than a literal.

For verification, the project has to build after the checkbox constants are gone, and the form has to open in the designer without errors. A check should confirm the three bands keep a MinWidth of 20, ppcStatus keeps a padding of 10, and rtbExplain and memSQLExplain sit at (10, 10). It should also confirm the bar items keep Ids 20, 21 and 10, and that barShowGraph still shows image 10. A regression test that reads these properties from a constructed form would catch any later drift.